The test that checks that a server signs out a callback endpoint after a failed callback is unreliable when the server runs on Mono. It is shared between the console server's test and another server's test, and both use the same unreachable port. The test should pass reliably on Mono too, with each server's test using a port of its own. It should still prove that a failed callback signs the endpoint out, so that a client who later listens on that endpoint gets no events.

Today AssertUnreachableEndpointIsSignedOut signs in an endpoint at CallbackPort + 2 that nothing listens on, calls witness.Run("Camera_1") to trigger callbacks, and sleeps. It then opens a new Client on that same port and calls witness.Run("Camera_2"), expecting revived to get nothing. A run probably sends several notifications to each client at nearly the same moment, and Mono's net.tcp can lose one of several callbacks that arrive at once. There is a second problem: the new Client calls ConServer.Connect() and opens a fresh connection right after the refused callback, and a Mono server can leave that connection unanswered. On top of that, the console test and the other server's test both hard-wire CallbackPort + 2.

I want each step to send one callback per client. Suspending and then resuming a single-processor group on Camera_2 should each produce one notification. The witness waits for "Suspended " + groupId and "Resumed " + groupId through WaitUntil, which replaces the fixed sleep as the main way to sync. The port becomes a parameter. The console test passes CallbackPort + 2 and the other server's test passes 8735. For the revived client to reuse the witness's IIntactVisionServer channel, Client needs an optional server argument that falls back to ConServer.Connect() when it is null. That keeps every other caller as it is. I keep the short sleeps after each wait so that any late callback to revived would still show up.

The test must pin down that the witness sees both the Suspended and the Resumed notification for the group, and that revived.Notifications stays empty after the resume. That shows the server dropped the endpoint after the refused suspend callback rather than trying it again. I should check that ResumeImageProcessing really emits a "Resumed" notification text that matches this string.